Two UI tests each fake a mouse click on a grid cell in their own way. The dialog test uses a private helper with mouse down and up, and the screen test sends only a mouse down. The tests need one shared way to click a grid cell as a user would, so they behave the same and stay easy to maintain.

Today DialogTests has a private ClickBox that takes a Janus GridEX. It finds the cell's display rectangle, builds a left-button MouseEventArgs at the cell centre, and uses reflection to invoke DataGridView's non-public OnMouseDown and OnMouseUp. It does not pump messages afterwards. ScreenTests inlines a different version: it sends only OnMouseDown, at an offset of 5 pixels from the cell's top-left corner, and then calls Ui.Pump. Because the two differ, a test may pass or fail depending on which one it copied.

I'll add a Click to the Ui module that takes a DataGridView, a column and a row. It sends down and up at the cell centre and then pumps, so any dialogs or saves the click starts have run before the test asserts. A GridEX probably derives from DataGridView, since ClickBox already called DataGridView's methods on it, so passing gexTree should work. Both tests change to call it, and ClickBox goes away. ScreenTests now also sends a mouse up, so it should still check the save prompt, the "บันทึกเสร็จเรียบร้อย" message and the remark and LOG rows exactly as before.